This screen's toolbar asks for Browse_Edit, Edit_Browse, Browse_Add, Edit_Add, Add_Edit, Multi and SingleMulti. The framework has no button for them and the screen does nothing with them. The toolbar should offer only the buttons that really exist and are handled here: Refresh, Add, Delete and Save.

Right now GetButtons fills CommonButtons with Refresh, Add, Delete, Browse_Edit, Edit_Browse, Save, Browse_Add, Edit_Add, Add_Edit, Multi and SingleMulti. The seven mode-switch entries have no framework button behind them, and this screen has no handler for them. Listing them only adds entries that cannot be built or do nothing. Other screens offer ToolButton values the framework does not back too, so the same kind of cleanup probably applies across the project.

I could move them to SelfDefineButtons, as some screens do with their own buttons. But nothing here builds or handles them, so I drop them and leave a short comment naming what was dropped and why. The kept buttons stay in the same relative order: Refresh, Add, Delete, Save. Index-based click handling probably depends on that order, so I should check ToolStripItemClick still maps each index right. A test should confirm the toolbar shows exactly those four buttons and that each one still fires its action.